On the Backup property page, pressing Identify, Rebuild or Clean while no loader is selected in the loader list still starts the operation. These actions should quietly do nothing until a loader is picked, so they never run against a non-existent selection.

Today OnIdentify, OnRebuild and OnClean each go straight into their busy check against Session["m_bLoaderIsBusy"] and then into the work. Nothing checks whether xdgLoaderList.xdgLoader has a selection. When SelectedIndex is negative, the handlers probably go on to read the selected loader anyway. That likely either throws or acts on stale or empty data, and it may also mark the loader as busy for nothing. The fix I want is a plain early return at the top of each handler when SelectedIndex is below zero. It runs before the busy check, so the session state and any thread bookkeeping stay untouched.

I could gray out the buttons when nothing is selected. But that means tracking selection changes across postbacks. A guard in the handler is simpler and also covers a forced postback. The check is a strict "< 0", so index 0, the first row, still counts as a valid choice. Tests should confirm that each of the three handlers, with no selection, leaves m_bLoaderIsBusy unset and starts no work. They should also confirm that selecting row 0 still runs the action.